When a saved auto-login fails at start-up, the start page should not leave the player stuck without a way in; the play-without-log-in button must come back. And when the player is already signed in, tapping the Facebook log-in button should simply go on to the map.

Today, with the AutoLogin flag set in the profile, the start page tries to log in straight away without showing the buttons. The log does record "Facebook log-in failed: cancelled". However, the existing test only checks that message and never checks what the screen offers afterwards. I suspect the buttons stay hidden after the failure, so justPlayBtn is missing. The fix is to restore the normal button state on the failure path, not only on success, and probably not to re-trigger the login. The restore may lag the failure by a moment, so I give the run two seconds before taking the screen.

Separately, facebookLoginBtn probably always starts a fresh log-in. When the SDK already reports a signed-in user, that is pointless, and it should go directly to the level list. The test should pin down both cases. After the failed auto-login, justPlayBtn appears as a button. Then, with GAME_FACEBOOK set to signed-in, tapping facebookLoginBtn lands on page LevelList.